The CSV referral report ignores which sections the user actually asks for. A request for Customer Profiles, My Network service categories or locations, or Network Management network data does not reliably produce those sections, because the generator checks for report types that do not match what callers send. Each requested report type should produce its matching section, so users get the CSV they selected.

The CSV generator writes each section behind a check on `reportTypes.Contains(...)`. Those checks use older `ReportTypes` values: `Dashboard`, `ServiceCategories`, `ServiceLocations` and `NetworkStats`. The section headers they guard are "Customer Profiles", "My Network - Service Categories", "My Network - Service Locations" and "Network Management - Network". Callers now pass `req.reportTypes` with the names that match those headers, so the conditions test the wrong members. I will switch each check to `CustomerProfiles`, `MyNetworkServiceCategories`, `MyNetworkServiceLocations` and `NetworkManagementNetwork`. The section bodies stay as they are.

I am keeping the enum as the gate rather than matching on header strings, because the enum is what callers send. Elsewhere the caller now passes `fromUser: true` instead of `retur: true`, so the generator's parameter name has to agree; that still needs a look. Any other sections in the parts of the file I haven't gone through should be checked against the current enum. A test should request each type alone and assert that only its header appears, and that an empty list produces no sections.